The triangle indices in the decoy aura ring builder are crammed three assignments per line, and the header comment starts lowercase. That makes the winding order hard to read and review. I'd like it laid out one index per line, with the comment capitalised, and no change in behaviour.

SegmentedMesh builds a flat ring for the decoy's aggro aura. For each segment it writes an inner and an outer vertex, then fills six triangle indices. Those indices reference the current pair at i * 2 and the next pair at n, which wraps through (i + 1) % segments * 2. Right now the six assignments sit on two dense lines. Checking the winding means counting offsets within the line, and a change to a single index is hard to spot. I'll split them so each of t[i * 6] through t[i * 6 + 5] gets its own line. The values and their order stay exactly the same.

I'm not pulling out a helper or reordering anything, because this should be layout only. No other files are changing, so nothing else needs a look. A test could pin down the mesh output: for a small segment count, the vertex and triangle arrays should be identical to what the current layout produces, including the wrap on the last segment.